The purchase payment receipts we email to suppliers show the wrong figures. A single-payment receipt prints the purchase's full total in the "MONTO PAGADO" box, and it prints it twice, once with a stray "TOTAL:" label. If the purchase is only partly paid, the supplier sees the wrong amount. On bulk payment receipts, every line shows the series, UUID, payment method and currency of the first payment, not its own. Each receipt should show the amount actually paid, and each bulk line should show its own document data.

In the single-payment drawing, the "MONTO PAGADO" box calls imprimirTexto twice at x=350. Both calls print fTotales(this.laCompra.Total): the first with the "TOTAL:" label, the second at size 14. So the amount shown is the purchase total, not the payment, and the text is doubled. The fix is to make it one call at size 14 with an empty label, fed from drReporte["importe"], which is the paid amount of the current payment row. When the total is 800 and 500 is paid, the receipt should show $500.00 only, with no $800.00 and no "TOTAL:".

In the bulk path, the caller clones dtPagoCompra and imports only Rows[0] into dtPrimerPago, then passes that to imprimirPagoMasivo. Inside, every pm row loops over all of dtFactura and draws each row at the same vertical. With a single row, every line gets the first payment's serie, UUID and METODOPAGO. Passing the full dtPagoCompra alone would be worse, because all rows would overprint on each line. So I pass the full table and, inside the foreach, skip any row whose "id" does not match pm["id"]. This assumes both carry the PAGOS_COMPRAS id under that column name, which I should confirm in the queries that build them. If a line has no matching row, its document columns stay blank rather than showing another payment's data.

The tests need to cover both cases. For the single payment, a partly paid purchase (total 800, paid 500) should show $500.00 and contain neither $800.00 nor "TOTAL:". For the bulk payment, two payments with distinct UUIDs should each appear on their own line, in order, next to their own amount and new balance.